When a skin knows an element but not the requested state, the skin's rectangle lookup ignores the fallback rectangle the caller passed in and returns an empty rectangle instead. The fallback is only honored when the element itself is unknown. Callers expect their fallback whenever either the element or the state is missing, so UI pieces don't end up drawn with an empty rectangle.

Right now GetRectangle(element, state, defaultItem) seeds source with defaultItem. It replaces it only when the element exists in rectangles, and then it takes whatever TextureRectanglePair.GetRectangle(state) returns. The inner method does start with a new UiRectangle, but TryGetValue overwrites that on a miss. So a known element with an unknown state always gives default(UiRectangle), and defaultItem never gets a say. The comments in both methods admit this, and the existing test pins the empty-rectangle result.

I'll let the pair's GetRectangle take a defaultItem and return it when TryGetValue fails. I'll use the boolean result of TryGetValue rather than relying on the initial value. I could check ContainsKey on the pair from the outer method, but that means two lookups and reaching into the pair's dictionary. Passing the fallback down keeps the logic in one place.

The new parameter is optional and defaults to default(UiRectangle), so any existing one-argument callers keep their current behavior. The skin test changes to expect fallback for ("Button", "Missing"). The other cases, a known state, an unknown element with and without a fallback, should still hold. The outdated comments also need rewriting.